The private-accessor shadow classes for the service's completed-event handlers are hard to read. In each of the Invoke, BeginInvoke and EndInvoke wrappers, the array holding the parameter types is named `a` and the array holding the argument values is named `b`. A reader has to work out which array is which before checking that the types line up with the declared signature, and the comments already stress that this order picks the overload. The wrappers should use names that say what each array holds. Behaviour must not change.

Each wrapper here (Invoke, BeginInvoke, EndInvoke for the GetAllSongs completed-event handler) builds a `System.Type[]` named `a` and an `object[]` named `b`. It fills them in parallel and passes both to `m_privateObject.Invoke` with the member name. The comment above Invoke says the exact parameter types select the overload, in the order sender then the event args. So the whole point of the type array is to match the declared signature. Calling it `a` hides that, and a mismatch between the two arrays is easy to miss when nothing tells you which one is the types and which is the values.

I'm renaming them to `paramTypes` and `paramValues`. That mirrors the two roles and reads naturally at the call site. I considered collapsing each method into inline array initializers. That would be a bigger reshaping of what looks like a uniform, templated pattern across several sibling accessor files, and it would make this file drift from its siblings. A plain rename keeps every element assignment, index, array length and cast exactly as it is. The `IAsyncResult` cast on BeginInvoke's return stays. So do the `ShadowingAttribute` markers and the `@object` parameter name.

The edge to watch is completeness. Every use of `a` and `b` within a method has to be renamed together, including the final Invoke call. A missed one would fail to compile, since the old names would no longer be declared. The same pattern sits in the sibling accessors for GetQueue, GetLastQueueChange and GetNowPlaying, and probably others. Those should get the same rename so the family stays consistent. The GetNowPlaying one carries an extra comment before its return that I leave in place.

No runtime behaviour changes, so a test does not need new assertions. What matters is that the existing accessor-based tests still compile and still reach the right overloads. In particular, calling Invoke, BeginInvoke and then EndInvoke with the returned `IAsyncResult` should still succeed. If I wanted a guard, one check per wrapper would pin down the type order. It would confirm the reflective call resolves with sender first and the event args second.